The generated message classes for the API channel expose their fields under numbered names such as identifier134 through identifier140 on the authenticate arguments, and identifier155 through identifier166 on the room messages. Nobody reading or calling this code can tell which property is the game id, which is the connection id, or which list carries play codes without cross-checking tags and backing fields. Please give these properties names that say what they hold, consistent with their backing fields and error messages. Nothing sent over the wire should change, and existing call sites should keep working once updated.

Right now the authenticate arguments message serializes seven fields, tags 1 through 7, all length-delimited, through properties named identifier134 to identifier140. The decode path already knows what they are. Each wrong-wire-type branch throws InvalidProtocolBufferException with a readable label: "ConnectionId", "AuthenticationArguments", "PlayerInsightSegments", "ClientAPI", "ClientInfo" and "PlayCodes". The room classes are similar. Their private backing fields are already _RoomId, _RoomType, _Visible, _RoomData, _IsDevRoom and _JoinData, but the public properties that wrap them are identifier155 to identifier159, identifier161 and identifier164 to identifier166. So the meaning is present in the code; only the public surface hides it.

The fix is a pure rename. Each numbered property takes the name its backing field or exception label already uses: GameId, ConnectionId, AuthenticationArguments, PlayerInsightSegments, ClientAPI, ClientInfo and PlayCodes for authentication, and RoomId, RoomType, Visible, RoomData, IsDevRoom and JoinData for the room messages. I could add readable aliases and leave the numbered properties in place, but that doubles the surface and keeps the confusing names alive in Serialize, the size calculation and the reader. Renaming in place keeps one name per field, and the compiler points me at every reference I miss.

Inside this file the rename touches Serialize, the field switch in the reader and the cached-size computation for the authenticate arguments. It also touches the Call and CallAsync bodies of the authentication and create-room callers, which build messages with object initializers. Those callers have their own properties called GameId, RoomId and so on. After the rename, an initializer such as GameId = GameId reads oddly but is correct C#. The left side binds to the member of the object being created and the right side to the caller's own property. I need to confirm that binding holds for each of the seven and five assignments. Converter.Convert must stay on AuthenticationArguments, ClientInfo and RoomData exactly as before, while PlayerInsightSegments and PlayCodes keep being passed by reference.

The declarations of the authenticate argument properties also have to be renamed. Beyond this file, the connect arguments (identifier108 to identifier115), the create-room arguments used by the channel wrappers, and the error output with its identifier570-range fields are being renamed the same way, together with their call sites. Other references probably exist across the project. A full build is the real check, so I'll rely on it rather than on a text search alone.

There are a few edge cases to respect. Tag numbers, wire types and null handling must not move. Null scalars write nothing, null or empty lists write nothing, and null list elements are skipped. The comments about list accumulation on repeated deserialization and about the shared sizeCacheId describe behavior that stays as it is. A careless rename could still swap two same-typed fields, for example ClientInfo and AuthenticationArguments, both lists of KeyValue, or PlayerInsightSegments and PlayCodes, both string lists. The compiler would not notice that.

The test should pin down that the wire format is byte-for-byte unchanged. Populate every field of the authenticate arguments with distinct values, including a null element inside one list. Serialize it, and check that each value lands under its expected tag and that the computed size equals the number of bytes written. Deserialize it back and confirm each property holds its own value. A similar round trip for the room messages, plus one check that a wrong wire type on tag 2 still reports "ConnectionId", would catch any swapped mapping.